In the séjours transmission code, two local variables have misleading names. `periode` actually holds the Finess PMSI, the year and the period joined by underscores, not just a period. `appDataDesktop` is really the backup directory for the current Finess, not an application-data or desktop path. Readers who trust the names misunderstand the file-naming key and where the post writes. The names should describe what the values are, and behaviour should stay exactly the same. This matches the naming cleanup going on in the neighbouring UI controls.

The method builds two values up front. The first joins DruidesInfos.FinessPmsi, Annee and Periode with underscores. The comment above it says this key goes into every file name built later, and it feeds ConstantesGlobales.FormatNameSejour when filenameForUrl is formatted. The second is Path.Combine of DruidesInfos.RepSauvegarde and FinessPmsi. It is passed as the fifth argument to TransSrv.TransmissionPostRequest. The names `periode` and `appDataDesktop` describe neither value. Someone could easily think the file name holds only the period, or that the post writes somewhere under the desktop.

I am choosing `finessAnneePeriode` and `repSauvegardeFiness` because they spell out what each value contains, in the same French naming style as the rest of the code. I considered replacing the locals with inline expressions at each use. I'm rejecting that because the concatenated key is a deliberate single definition that the comment says is reused for every file name, and inlining would duplicate it. I also keep the values computed once, at the same point, so nothing changes about when they are evaluated. The same rename pass is happening in the sibling controls, which swap names like `x`, `s`, `e`, `td` and `agrjsrsfAce` for descriptive ones, and I'm staying consistent with that.

This is a pure rename of locals, so the only risk is a missed reference. I need to update every use: the FormatNameSejour call, the TransmissionPostRequest argument, and any other uses in the parts of the method I haven't touched yet, which are probably the gz and zip copy names. The compiler will flag any leftover old name. A test, if one is wanted, only needs to confirm that the generated file names and the backup directory handed to the post are byte-for-byte what they were before.